The weather display shows wrong wind speeds. The service reports wind in metres per second, but the app shows that raw number as MpH and multiplies it by 1.609344 for KmH, so both figures understate the real wind. Users need correct km/h and mph readings.

Right now the code reads weatherData["wind"]["speed"] into wind_mps. It then treats that value as miles per hour: it rounds it straight into wind_mph and multiplies it by 1.609344 to get wind_kmh. The comment even states the result, that 5 becomes "8 KmH / 5 MpH". But the variable name says the value is in metres per second, and that is what the service sends. So the mph value is off by a factor of about 2.24, and the km/h value is derived from the same raw value treated as mph.

The fix is to convert each unit directly from m/s: multiply by 3.6 for km/h and by 2.23694 for mph, and round both to one decimal place. I prefer two direct conversions over chaining km/h from mph, so that a rounding error in one value does not carry into the other. WindMpH, WindKmH and the combined Wind string are built the same way as before, so I only need to correct the stale comment. A test should check that 5 m/s gives "18 KmH / 11.2 MpH" and that 0 gives zeros.